Big-endian TIFF files (those starting with the "MM" byte order) are not recognized as TIFF, and even if they were, their width and height would come out wrong. Only little-endian TIFFs work today. Big-endian TIFFs are common from some cameras, scanners and older Mac tools, so the image reader should identify them and report correct dimensions. This includes the usual case where width and height are stored as 16-bit values. Little-endian TIFFs must keep working exactly as they do now.

Right now IsTiff reads three header bytes. It accepts either byte-order signature, but it then requires the magic number 42 in the third byte. That only holds for little-endian files. In a big-endian file the 42 sits in the fourth byte and the third byte is zero, so every "MM" file is rejected. The size-reading code has the same blind spot. It reads the directory offset at position 4 with ReadInt32LittleEndian. It reads each 12-byte entry's tag, type and value as little-endian too. So even a big-endian file that got past detection would seek to a garbage offset or pick up swapped values.

My plan is for IsTiff to read four bytes and check the two signatures separately. Little-endian looks for 42 at byte 2, and big-endian looks for it at byte 3. The detection records the byte order in a new tiffBigEndian field, and the reader consults that field when it reads the offset and the entry fields. I prefer this over running the size reader twice with different endianness and picking the result that looks plausible. The header states the order plainly, and knowing it up front keeps each read a simple conditional.

The subtle part is the entry value. The code now needs the field type, which it currently discards. For type 3 (SHORT), the 16-bit value occupies the first two bytes of the 4-byte value field. In a big-endian file, a 32-bit big-endian read puts those bytes in the high half. So I shift right by 16 and mask to 16 bits when the order is big-endian and the type is 3. LONG values need no adjustment. The count field is still skipped with a little-endian read. Only the four bytes matter there, so the byte order is irrelevant. The little-endian path keeps using the same reads as before. I use ReadInt16BigEndian for the tag and type, and I should check that it exists and returns the values I expect for tags like width and height.

Tests should cover a big-endian TIFF whose width and height are SHORT, and one where they are LONG, checking the exact dimensions. They should confirm that an existing little-endian sample still gives the same results. They should also check that a file with the "MM" signature but 42 in the wrong byte is not treated as TIFF.